In MyPageCardPanel's maintenance check, the locals are called flag and flag2, which says nothing about what they track. Readers must trace the loop to see that one means "this panel is under maintenance" and the other means "every listed type is in maintenance". Give them names that say this, with no change in behavior.

The method sets a boolean when Wizard.Data.MaintenanceCodeList contains maintenanceType. If _maintenanceTypeList is non-null and non-empty, it walks that list. It clears a second boolean and breaks at the first type not in MaintenanceCodeList. If that second boolean stays true, it sets the first one too. Finally, ShowMaintenance runs when the first boolean is true. The logic is correct, but flag and flag2 hide its intent. The comment above the block is what explains the "all listed types" rule. I'll rename flag to isMaintenance and flag2 to isAllMaintenance so the code reads the same way as that comment.

This is a pure rename of locals within one method, so the short-circuit break, the null/empty guard and the early return stay exactly as they are. No callers or serialized fields are touched. The same kind of cleanup is going on in nearby UI classes. A test, if any, should pin down these cases: a single matching type shows maintenance; a list with one missing type and no single match does not; an empty or null list relies only on the single type.